The charger defenders (Lion, Kangaroo and Bear) don't leave the stage properly after their attack. Right now the end-of-attack dispatch just sends the hero back to its pool. That skips whatever cleanup the controller itself does when an attack finishes, and it treats all three the same way. The lion should return to its pool, but the kangaroo and bear should be removed outright. Separately, the Fortune Teller's timed stay is too short at 10 seconds; it should last 30 seconds. Both affect how long defenders stay on the field and whether they return cleanly.

PfCharger builds the Lion, Kangaroo and Bear from one template. It attaches an UnspawnCommand carrying the hero's pool name, and an ExternalDispatcher, dispatched at the end of each attack, that fires that command at 0.5. So the prefab itself decides that every charger goes back to its pool. That bypasses TheLionController, which probably owns the end-of-attack logic: resetting its attacking state and choosing to unspawn versus destroy. TurnOffAttackingFlag is the controller method meant for this. The comment should describe the new behaviour: lion back to its pool, the others destroyed. I'm inferring that split from how the controller branches, so I need to check that it really distinguishes the lion by name or flag.

My fix is to swap the UnspawnCommand for a UnityEventCommand with a fresh UnityEvent, registered with the dispatcher at the same 0.5 timing. After the TheLionController component is added, I capture it and add TurnOffAttackingFlag as a listener on that event. I could keep UnspawnCommand and add a second command for the flag. But then the prefab would keep forcing a pool return on the kangaroo and bear, and the two effects could race. Routing everything through the controller keeps a single owner. The listener has to be hooked up after the controller exists, hence the captured variable.

Edge cases: the Kangaroo passes a null path, which is unaffected. If the controller destroys the kangaroo and bear, their pool entries (size 1) are not refilled by unspawn. I should check that the pool can recreate them, or that destroying doesn't leave a stale pooled reference. The Fortune Teller's PfTimed duration goes from 10f to 30f with no other change. A test should confirm that, after an attack's dispatch, the lion is back in its pool with the attacking flag cleared, and the kangaroo and bear are destroyed. It should also confirm that the fortune teller stays for 30 seconds.